The ECAM table class gives no way to tell whether a table read is still in progress. After it asks the controller for the table, callers cannot know the replies are pending. They might start a second read or act on stale data. A public read-only indicator of an outstanding read is wanted.

Right now the request method builds a list of AGenData[i] queries and hands it to _BulkSender.Send. The replies come back later through GotTableData, which returns early if there is an error and otherwise goes on to process the results. Nothing in between records that a request is outstanding, so a UI or another caller cannot gray out controls or skip a duplicate request. I'll add a public ReadingTable property with a private setter. It is set to true just before the send and set to false at the very top of GotTableData. Clearing it first, before the error check, matters. Otherwise a failed read would leave the flag stuck at true forever.

An event could do a similar job, but a plain property is simpler for callers that only poll state. Callers that want to use it still need a look.

A test should pin down several things. The flag is true after the request and before the replies arrive. It is false after a successful reply. It is also false after an error reply.